Several names and values in UserDataManager make the code hard to read and easy to get wrong. The string passed to the AES256Cipher encrypt and decrypt calls is named `iv`, while the comments next to it call it keyString. Language types, shop card states and daily mission states are written as bare integers. A loop-free random pick calls its index `count`, and the second default character is called `two`. Please clean these up so the code says what it means, using the project's existing named values. Behaviour and saved data must stay exactly the same.

Load, Save, GetUserInfoSaveData and SetUserInfoSaveData all declare a local called `iv`. Each one passes it as the second argument to AES256Cipher.AES_encrypt or AES_decrypt. The Korean comment beside each call already calls it keyString. The variable name and the comment disagree, and a reader could easily think an initialization vector is being passed. I want the local name to match the comment and the role the argument plays. The string values stay untouched, because changing them would break reading existing PlayerPrefs data and cloud saves.

The language setup in the etc-info path maps each Application.systemLanguage to a raw integer, from 0 for Korean through 9 for Vietnamese. Elsewhere, shop card purchase state is checked against 0, and daily mission completion is written and compared as 1. These integers are persisted through JsonUtility, so they are part of the save format. The project probably already has enums for these: LanguageType, ProductState and DailyMissionState. I'd rather cast those enum members to int than add new constants or change the stored fields to enum types. Changing the field types would alter the serialized shape and risk old saves. Casting keeps the int fields while making intent readable at each assignment.

The key condition is that each enum member's underlying value matches the literal it replaces. LanguageType.korean through vietnamese must equal 0 through 9 in the same order, with chinese_hans covering both Chinese and ChineseSimplified as 5 did. ProductState.PRODUCT_STATE_NOT_BUY must be 0 and DailyMissionState.DAILY_MISSION_STATE_COMPLETE must be 1. I still need to open those enum declarations and confirm this, including that none carry explicit values that shift the order. If any differ, this stops being a rename and becomes a data change, so I'd stop and reconsider. The shop card loop's odd shape, returning 0 on the first item or breaking, is left as it is; this pass only names the state.

The smaller renames are local. In GetRandomCharacterNo, `count` is really an index into characterList, so it should be called `index`. The default character list builds `first` and then `two`, so `second` reads consistently. The `this.` prefix on GetCharacterInfo and GetSkillInfo calls is used in some methods and not others. Those calls sit in AddNewCharacter, AddCharacterAmount, AttachSkill, the upgrade methods, IsEnableUpgrade and the max-level checks. I'll drop the prefix so the class reads uniformly. There are no shadowing locals that would make it necessary.

Nothing outside this file needs to change if the enums exist as I expect. Callers still see the same int fields and the same method signatures. I should still search the project for other places that compare languageType, shop card state or mission State against raw literals. That way the same cleanup can follow later and the two styles don't drift apart, but that is outside this task.

A test should pin down that behaviour is unchanged. For each system language handled here, the stored languageType must equal the previous literal. finishStepMission and finishCompletMission must still write 1, and IsFinishCompletMission must still read it back as true. The shop card check must still return 0 for a first card in the not-bought state. Finally, saving and loading must round-trip userData through both the local and cloud paths, and data saved before the change must still load.